The VVM save/recall text code still uses enum member names that have been renamed in the shared enums. These include the string file type, the S21 measurement type and the SWR measurement format. The code has to build against the renamed members and keep its behaviour the same.

Today the VVM text save/recall class sets FileType to FileType.STRING in its constructor. It switches on GuiEnum.VVMMeasurementType.S21 to build the "(Port 1/Port 2)" label, and it checks for GuiEnum.MeasurementFormat.SWR before labelling SWR with the reference impedance. The shared enums are being reworked in related files. FileType now uses Text, and the VVM setup class moves to ActiveAppSetup. The S21 measurement type becomes Transmission, and SWR becomes VSWR. So these references have to follow the new names.

I could add aliases in the enums so that the old names still resolve. That would keep a second, dead spelling alive, so I am updating the call sites instead. The switch on Transmission still looks up GuiEnum.VVMMeasurementTypeViewToString[format]. That indexer throws if Transmission is not a key, so I still need to check that the dictionary is keyed by the renamed member. The S12 case stays as it is. A test should check that a transmission measurement still produces the "(Port 1/Port 2)" suffix, that a VSWR trace still gets its ohm label, and that FileType reports Text.